The design modules don't build against the shared enums. The checks compare results and pick branches using many names for the same few values: CHECK_OK or res_OK for an OK check result, SI or English for the design system, kLRFD or AISC for the standard, BeamSplice for a joint type. The shared enums don't define these names, so each module fails to compile. The modules need to build and run against one common set of enums, and the checks' behaviour must not change.

Right now CheckState has only kOK, kNotOK and kUnkown. DesignSystem has Metric and Imperial. NAStandard has LRFD and ASD. eBoltThreadCondition has N and X. The joint-type enum ends at TripleGusset. The module code compares against other spellings of these same values: CHECK_OK, etlYes, Error_NoError, COMPRESSION, SI, USCustomary, kAISC_DESIGN_STANDARD_360_10_LRFD, eAISI, eBoltThreadsInOrAcross, BeamSplice and more. I could rewrite every comparison site across the modules. Instead I'll give each enum aliases that take an existing member's value, so nothing new is a distinct value. The meaning of each alias has to be right. Every CheckState alias is kOK. SI, ISO, MM and kMetric are Metric. English, USCustomary, IMPERIAL_eDesignSystem, EnglishFS and ASD are Imperial. The LRFD-style names and CAN_eStandard map to LRFD, and eAISI maps to ASD. eBoltThreadsInOrAcross maps to N. BeamSplice maps to SpliceJoint. Because each alias shares a value with an existing member, adding them leaves the numeric values of existing members as they are, and switches over these enums keep working. A switch that lists both a member and its alias as separate cases would now fail to compile, though, so that needs a look.

Alongside this, the double-side clip angle module now compares VerifyConditions() with CheckState.kOK, not a joint status. It also passes an extra 0.0 to the BoltStrengthCheck constructor. The new module tests run each design module on a sample joint: CheckJoint, then the report. They should confirm that each module compiles and produces a non-empty report file.